In the broadcast station, the back key should close an open charge-induce prompt first and leave the on-air panel under it showing. Today the test scene does not put the prompt where the station's back handling looks, so the behaviour cannot be checked. It needs a test that covers it.

The station's back handling looks for the charge-induce prompt as child 0 of a "ChargeInduce" object. The boot scene for tests builds framework.chargeInducePopup as a direct child of the framework. Because the prompt is not where back looks, pressing back with the prompt open probably skips the prompt and acts on whatever is beneath it. I am moving the prompt under a "ChargeInduce" parent in the boot scene instead of changing the station's lookup. That lookup is what the runtime already uses, so the scene should match it. I also update the comment there to say why the prompt sits in that place.

The test opens bcst with Scene_bcst.story set, ticks once, opens the prompt through OpenChargeInducePopup(true), and clicks "back". It then asserts three things: chargeInducePopup is inactive, Panel_onAir is still shown, and no errors were logged. The Panel_onAir check makes sure one press only closes the prompt and does not also go back out of the station.